When a new server record is created, the returned Server object has a different nServerUID from the row actually inserted into [Servers]. Callers that later use that key to look up or update the server miss the row. The returned object's key should match the stored row.

Right now the method builds a Server with cStatus "Active", cServerName "MET/TEAM" and nServerNumber set. Its key is left as whatever the constructor assigns, which the existing comment calls the GuidNewRecord key. The INSERT then passes a fresh Guid.NewGuid() as @nServerUID. So the object and the row end up with unrelated identifiers. The fix is to generate the GUID once, put it on the object in its initializer, and bind @nServerUID from s.nServerUID so both sides share one value.

I could capture a local Guid instead, but setting it on the object keeps one source of truth. The comment needs rewording to say the key now matches. lActive and the other control fields still stay at their defaults, and I'm not changing that here. A test should create a server, then read back by the returned nServerUID and find the row with the expected nServerNumber.